The rank-up test goes straight from registering the target player to selecting material player 14. It never checks what the material list actually shows. We want the test to confirm that the list holds exactly one card row, the bench card 14, before the material is picked.

Right now the test waits for the RankUpViewUI to become active and then calls OnSelectMaterialPlayer(14) directly. If the material list populated wrongly, it would still pass: wrong rows, extra rows, or none at all. In the rank-up view, the list's prefab field is being retyped from CardItem to RankUpMaterialCardItem to match what the prefab holds. That makes the rows searchable as RankUpMaterialCardItem components with a uniqueID.

I'll assert on the components found under the rank-up object, keeping only those whose names start with "Card_Item_". I filter by name because the search might also return pooled or template instances; that is my guess and still needs a look. Only active rows count, since the search doesn't pass true. The expected sequence is just { 14 }, which pins down both the count and the identity, ahead of the later selection of staff 5.